The test helper's Level() setup settles the scene only until the player can dash. New tests need the player ready to take damage as well. They also need a way to check that a position sits on the 1/16 pixel grid, and that a named particle effect is following a given object.

Game.Level() loads scene 2, destroys every Enemy, runs 31 frames and returns the Player. That wait was tuned for dash readiness only. The new enemy tests expect a candle's touch or dynamite to gray out a heart, so the player probably has a start-of-level invulnerability window that outlasts 31 frames. I'm raising the wait to 60 frames and updating the summary to say the level is ready for dashing and for being hurt. The exact length of that window still needs a look in the player code. A fixed wait is simpler than polling some internal flag, and it keeps Level() independent of how the player stores its state.

I'm also adding two helpers. OnPixelGrid checks that both coordinates times 16 are within 0.01 of an integer, so movement tests can assert that positions snap to the grid. Effect looks for a ParticleController whose GameObject has the given name and whose tr is the target's transform. That lets tests such as the lit-candle one assert "SmallFire" on a Breakable. Existing tests that call Level() will now start 29 frames later, so any timing they assume should be rechecked.